Several steps of the settlement reconciliation screen misbehave. After the summary grid is sorted by clicking a column header, the file-query and 3262 detail-download steps send the data of a different summary row than the one selected. Unzipping a downloaded reconciliation result a second time fails because the file from the earlier run is still in the Download folder. The import log records a type name instead of the file's contents. A 3262 download is reported as successful even when the centre returns an error code. Each step should act on the selected row and report real failures.

Both handlers that build requests from the summary grid take `dgvSettlSummary.CurrentRow.Index` and use it as a row index into the `DataTable` behind the grid. This only holds while the grid shows the table in its original order. Once a user sorts, the grid index points at some other table row, so the request carries another row's values. The fix is to take the focused row's `DataBoundItem`, cast it to `DataRowView`, and find its `Row` in `dt.Rows` with `IndexOf`. That gives the table index the rest of each handler already expects, so the code below it can stay as it is. I could instead rewrite those handlers to read cells straight from the grid. But they index the table by column name, and the grid columns may not line up with the table's columns. A null `CurrentRow` still throws here: the first handler has no catch, and the second reports the error through `outParam`.

The unzip step sets `targetFile` to the Download folder path itself. `File.Exists` is false for a directory, so the delete never runs, and `ExtractToDirectory` then throws on the second extraction of the same result. I'll open the archive first and build the target path from the first entry's `FullName`, which is the same entry the import already reads afterwards. This assumes the archive has at least one entry and that the result file is the only thing that can collide. Any extra entries in an archive would still collide.

`Global.writeLog(lines.ToString())` logs the array's type name, not the file. Joining the lines with CRLF puts the actual content in the log.

The 3262 download returns 0 for any reply that doesn't throw. I'll run `JsonHelper.parseIrisRtnValue` on the result and return -1 when it is nonzero, leaving the parsed message in `outParam`. Only on success is `outParam` replaced with the full result. The same index pattern probably appears in other forms that bind grids to tables, so those still need a look.

Tests should cover these cases. First, sort the summary grid, select a row, and confirm the outgoing request carries that row's values. Second, run the unzip twice on the same archive without an exception and check the result file is replaced. Third, check that the import log contains the file's lines. Fourth, give the 3262 download a reply with a nonzero return code and check it yields -1 with the centre's message.